The date dialog's validation hard-codes its day and year limits (356 and 99999) instead of using the same bounds the day and year buttons rely on. If those bounds ever change, typed values and button values would disagree. Validation should follow the shared limits.

Right now the confirm path in GameDateModalWindow parses _dayInput and _yearInput with int.TryParse. It rejects a day below 0 or above the literal 356, and a year below 0 or above the literal 99999. The comments already say the day range should match the wrap in ChangeDayValue and the year range should match maxYears. So the literals only duplicate what maxDays and maxYears are meant to express, and they will silently drift if either value changes. I'll compare against maxDays and maxYears directly and keep the lower bound of 0 and the strict greater-than test.

One thing to check: if maxDays is a count (357) rather than the highest valid day (356), then "> maxDays" would let 357 through. I need to confirm maxDays holds 356, or the check becomes off by one. The ShowProblem messages still hard-code 356 and 99999, so they could go stale too, but I'm leaving them as they are for now.

A test should confirm that 0 and the maximum pass, and that the maximum plus one and -1 are rejected, for both fields.